The schedule choice enum and several related enums carry legacy, screaming-case member names such as OFF, VERIFICATION_ONLY_POLICY and SMCONFIG_TYPE_CLONE. These are awkward in code and for anyone calling the API. They should get readable, consistent names, and schedule behaviour must stay the same.

The schedule code reads the first trigger of the scheduled task when it is a MonthlyTrigger. If that trigger is disabled, it reports CFShcheduleChoice.OFF. When setting a schedule, choosing OFF disables the trigger. The enum member is being renamed to Never, alongside similar renames elsewhere: SmPolicyType.Verification, SmSqlBackupType.FullBackup, SmConfigurationType.Clone and SmEmailNotificationPreference.OnError. So here I only swap the references in the getter and the setter.

Both sides have to move together. If only one did, a disabled trigger would not round-trip to the same choice. Other readers of the enum, and anything that persists or parses it by name, probably also need updating; that still needs a look. The existing comments about the AUTO fallback and twelve months stay as they are. A test should check that a disabled monthly trigger reads back as Never, and that setting Never disables the trigger.